The registration routine in cRegister works, but its local variables are misleading. The variable named assemblyDirectory holds the full path to the assembly file, not a folder. The one named runtimeDirectory holds the path to the dscom export tool, not a runtime folder. There are also redundant ToString() calls on values that are already strings, and the tlbregister argument string is built in a roundabout way. Please clean this up so the names say what they hold and the redundant steps are gone. Registration behaviour must stay exactly as it is, so the code is easier to maintain.

Today the routine picks between the x86 and x64 subfolders under NativeAPI. It builds three relative strings: the assembly file, the .tlb to export, and the dscom tool, which is dscom32.exe for 32-bit and dscom.exe for 64-bit. It logs a short message to the Application event log, then makes the three strings absolute against AppContext.BaseDirectory. After that it runs the tool twice, first with tlbexport and then with tlbregister. Finally it derives the comhost path with Path.ChangeExtension and calls regsvr32. None of that is broken. The problem is that two of the names describe the wrong thing.

assemblyDirectory ends in assemblyName, so it is a file path. The comhost step relies on that: Path.ChangeExtension turns the assembly file name into the .comhost.dll name, which only makes sense on a file. runtimeDirectory ends in dscom32.exe or dscom.exe and is used as startInfo.FileName, so it is the tool executable. Whoever reads "Directory" will expect a folder and may append a file name to it, which would break the paths. I'll rename them to assemblyPath and toolPath. typelibExport already says what it is, so it keeps its name.

Path.Combine already returns a string, so the ToString() calls after it do nothing. I'll drop them in the constructor, where fullPathToExe is set, and in the three absolute-path assignments. In the tlbregister block, args is set to an empty string and then appended to the end of the new value, which adds nothing. I'll write that argument directly as tlbregister followed by the quoted typelibExport. The tlbexport arguments keep the " --silent" suffix exactly as they are now.

I thought about going further. I could build the paths with Path.Combine from the start instead of concatenating backslash literals. I could also pull the two nearly identical process launches into a helper. Both would change more than the naming. The first would also change the relative form that shows up in the event log message, which the comment deliberately keeps short. I'm keeping this a pure rename and removal of no-op code so the behaviour is exactly the same.

The rename has to reach every use: the x86 and x64 branches, the tellall message, the absolute-path step, the tlbexport argument string, both startInfo.FileName assignments, and the comhostPath derivation. They are all locals, so nothing outside the method is affected. The compiler will flag any use I miss. The event log text reads the same because only the variable names change, not the strings they hold.

A test, or a manual check since this needs Windows and administrator rights, should confirm the following. For each bitness, the tool path resolves to BaseDirectory\NativeAPI\x86\dscom32.exe or BaseDirectory\NativeAPI\x64\dscom.exe. The tlbexport arguments quote the assembly and .tlb paths and end with " --silent". The tlbregister arguments are exactly the command plus the quoted .tlb path, with no trailing text. The comhost path is the assembly path with its extension changed to comhost.dll. If the argument building can be isolated, comparing these strings before and after the cleanup pins down that nothing changed.